When a record's images are removed one at a time, removing the main image when it sits first in the order can leave the remaining images without a proper main image or with a gap in their numbering. After such a removal, the image that was second should become first and take over as the main image, and the rest should close up behind it. Without this, an Order record can be left with no image marked as main, and screens that show the main image have nothing to show.

The existing Order test uploads a.png, b.png and c.png to record "2". It checks that the first upload becomes main with order number 1. It then calls UpdateImage on the third id before removing the first. So the only path it covers is removal after the main role has been touched by an update. It also never confirms that the first id from GetImages, sorted by orderNumber, really is a's imageId, so it could pass for the wrong reason. I want that assertion in place.

The case with no update first is uncovered: remove the main image while it holds position 1, then see what the other two become. The wanted result is b.png at 1 as main, and c.png at 2 and not main. Whether RemoveImage currently hands over the main flag and renumbers in that case still needs a look in ImageManager. If it doesn't, the fix belongs there. Probably the fix is to promote whatever image is next in order rather than one picked by id, since ids and order can drift apart after updates.

The new test uses record "3" so it stays clear of the other test's data. It wraps itself in the same SetInstanceFolder and ClearImages setup. It ends by calling RemoveAllImages so no files are left behind, and it asserts that this succeeds. It compares name, order number and main flag in one string per image, sorted by orderNumber, so a wrong flag, a gap or a swapped order each fail clearly.